Several internal interfaces are declared inside large shared interface files. ISettingsResolver and IBuildMessageSource sit among unrelated public interfaces, and ISymbolResolver sits inside the tracepoint interfaces. This makes them hard to find and review. Each should live in its own file, and no signature should change.

Right now this file opens with ISettingsResolver, which declares ToString and ResolveSettings taking a ProjectContext3, a GalleRio.IProjectEditContext, an IProjectConfiguration and a name. Further down, between ITracepointSource and IProjectSettingsProvider, sits IBuildMessageSource with its Regexes getter, Handle and Register. Register takes an ISymbolResolver, and that interface is declared in the tracepoint file next to ITracepointEditor. So related internal contracts are spread across big grab-bag files. I want to give each of the three its own file, moving the declarations verbatim, including the XML doc comments on ISymbolResolver's Priority and Resolve.

These are only moves, so namespaces, accessibility and members must stay identical. I need to check that the new files get the same namespace context, if any, and the same using directives the types need. Otherwise references like IOutputProvider or WrappedString may stop resolving. No behavior changes. The useful check is that the project still compiles and every implementer of the three interfaces still builds without edits.